Pressing Save on the setup maintenance page and choosing a file in the save dialog stores the settings, but the setting database never ends up in that file, so the backup is lost. The save should write the database to the chosen file on this PC and wait for that copy, so the success or failure message reflects whether the file was actually written.

Today the Save path builds a WorkProgressDialog, hooks only RunWorkerCompleted, and calls SaveDBRegistryData with the chosen path. That stores the settings in the database, but nothing tells DatabaseMaintenance where to write the file and nothing starts the local export. DatabaseMaintenance already has SetSaveFilePath and SaveDBDataLocal, and its worker reaches a final status of 50 with Result. So I'll set the save path before the save starts and hook ProgressChanged. The logic side will report progress 50 from its worker when it reports progress at all. At 50, if Result is 0, I call SaveDBDataLocal and wait until Progress reaches 100, as the 011 and 017 save pages do.

Blocking in the handler is deliberate. Progress reports probably reach the page before the completion callback, so the completion and its message should see the file's outcome rather than a premature success. If the settings store fails (Result is not 0), the copy is skipped. The test should drive the real page through its save dialog and assert that the file gets the database and that the page reports success.